When the skin selection panel opens, the list does not scroll fully to the selected skin. The last skin never scrolls all the way to the end, and later skins land progressively short of where they should. The selected skin should be scrolled into its correct place, with the last skin reaching the end of the list.

Right now scrollPos is the selected skin's sibling index divided by SkinSelectionContainer's childCount. With 8 children, index 3 gives 0.375 and the last child, index 7, gives 0.875, so the position never reaches 1. A normalized scroll position runs from 0 to 1 across the first to last item, so the divisor should be the highest index, childCount − 1. Then index 3 of 8 maps to 3/7 and the last child maps to 1. With a single child the divisor would be zero, so I clamp it with Mathf.Max(1, …) to avoid a NaN. An empty container also goes through that clamp, but then there is no selectedSkin anyway. A null selectedSkin still throws, as the comment says. I'm leaving that alone.

Whether the ScrollRect axis needs inverting, since a vertical normalized position of 1 is the top, depends on how scrollPos is applied further down. That still needs a look. Tests should check the first child gives 0, the last gives 1, index 3 of 8 gives 3/7, and a single child gives 0 rather than NaN.